When the power-coefficients spreadsheet (SKFPTChainsPowerCoefficients.xls) can't be saved, the app pops up message 90. That message doesn't describe a save failure, so users get a confusing notice. The save-failure path should show the same message that other failed file and database operations use.

Right now the export builds a path next to the executable for SKFPTChainsPowerCoefficients.xls and tries to save it. Any exception sets fileIsOpen to false, filters vMessages to id 90 and shows that text in an information box. The file is only opened when the save succeeded. The problem is the choice of 90. Elsewhere in the project, failed operations filter to id 111, for example the database update path in another window. So this catch should use 111 as well. Nothing else in the handler needs to change.

I'm keeping the blanket catch and the "open only on success" behaviour as they are, and changing only the message id and the comment that names it. The similar save handler in another window has the same 90, so it gets the same fix to keep the two consistent. A test should force Save to throw, for instance with the target file locked, and check three things: the message text shown is the row for id 111, fileIsOpen stays false, and no process is started.